In our custom date picker handler on Android, once a text colour has been applied, clearing it does not bring back the platform's default text colour. The old custom colour stays in place. Resetting the colour should restore the original themed text colours, so the picker looks like the other controls.

In the handler, the text-colour update builds a ColorStateList from s_colorStates and the text colours and calls SetTextColor on PlatformView when a colour is set. When no colour is set, nothing is written, so the TextView keeps whatever list it last had. After a custom colour is cleared, the stale custom list remains instead of the theme's colours. The arrow background is reapplied in every case afterward.

The simplest fix is to capture textView.TextColors in CreatePlatformView, right after base.CreatePlatformView(), before anything overrides it. Then, when no custom colour applies, I set that saved list back if one was captured. I prefer this over picking a fixed fallback colour or looking up a theme attribute by hand, because it keeps the exact disabled, pressed and focused states the platform chose. A test should set a colour, clear it, and check that PlatformView.TextColors again matches the list captured at creation.